The NativeMethods helpers are hard to read, and that slows every review of this interop code. Boolean comparisons get wrapped in byte casts and ternaries before being compared to zero again. Simple command and ID remaps go through an extra temporary variable. The allocation helpers and placement-construct helpers keep redundant pointer aliases. I want these bodies rewritten in plain, idiomatic C# so they read like ordinary code. Every method must return exactly what it returns today and call the same callees with the same arguments. The marshalling attributes and public signatures must stay as they are.

Across this class the bool-returning helpers wrap a plain comparison in layers of casting. For example, IteratorNotEqual does `(byte)((byte)(a == b ? 1 : 0) == 0 ? 1 : 0) != 0`. Each layer maps true and false onto 1 and 0 and then back again. Once I reduce it, the double negation is just `a != b`. The same holds for IteratorEqual, the list variants, IntEquals, the four dllmain/vcclrit predicates, IsLockInitialized and IsInitializationNeeded. In IsSafeForManagedCode, `(byte)(IsInProcessAttach() ? 1 : 0) == 0` is `!IsInProcessAttach()`, so the whole thing becomes `!IsInDllMain() || IsInVcclrit() || (!IsInProcessAttach() && !IsInProcessDetach())`. The existing comment already describes it that way. I leave the `MarshalAs(U1)` return attributes alone, because they govern how the bool crosses the boundary, not how it is computed.

The second pattern is conditional reassignment through a temporary. AppWinHelp computes nCmd2 as nCmd unless nCmd is 3, in which case it is 11, then writes it back. That is just "if nCmd == 3, set it to 11" before calling jir. DocumentOnCmdMsg works the same way with 32811 mapping to 57872, and only when nCode is 0. I have to keep that outer guard. TranslateOpenMode starts num at 0 and sets it to 4 when the low bit (`_Mode & 1`) is clear, otherwise keeping 0. I must flip the condition carefully: the old branch kept num when `(_Mode & 1) != 0`, so the new one assigns 4 when `(_Mode & 1) == 0`. The `|= 2` step that follows is unchanged.

The factory helpers for the container item, embedded item and view route the result through a local ptr2 before storing it in result. I can assign result directly. The order relative to `flag = true` matters for the finally block. In the old code the callee ran first, then flag was set, then result was assigned. If I write `result = ggj(...)` followed by `flag = true`, a throw inside ggj still leaves flag false, so the cleanup in finally still runs. I also rename `__n` to `size` in CreateView; it is still 1040.

For the construct and place helpers, ptr and ptr2 are both copies of the incoming pointer and are never reassigned. So `delete(ptr2, ptr)` is exactly `delete(_Pdest, _Pdest)` or `delete(_Ptr, _Ptr)`, and I can drop the aliases. Before I do, I need to confirm in the unchanged try bodies that neither parameter is written to. If one were, the aliases would capture the original value and removing them would change which pointer gets freed. Nothing in the lines I am editing writes to them, but the untouched middle of each try block still needs a look.

I considered leaving the casts and only adding comments, but that keeps the noise that makes the code hard to review. Converting the try/finally-with-flag blocks into something else is a bigger change than this cleanup needs. It could also alter exception cleanup semantics, so I keep those blocks intact.

Tests should pin down behaviour rather than shape. Iterator and list equality helpers should return correct results for equal and unequal pointers. The dllmain predicates should be checked for reason values uint.MaxValue, 0, 1 and some other value, with IsSafeForManagedCode checked across those same states. AppWinHelp should forward 3 as 11 and pass other commands unchanged. DocumentOnCmdMsg should remap 32811 only when nCode is 0. TranslateOpenMode should be checked for all four combinations of the low two bits. The factory helpers should return null when allocation fails.